The account class misbehaves in several small ways. Reading `Sid` on a new or just-deleted account throws an exception. Re-linking an account, or re-joining a group, right after a pending unlink or leave leaves it missing from the in-memory lists. The read-only access element is written without the management namespace used for its sibling elements. Callers need consistent state and well-formed XML.

The `Sid` getter calls `lfSid.ToSid()` unconditionally, so a new account or one just deleted, where `lfSid` is null, throws. Its comment even documents this. Returning null in that case is friendlier and matches what a caller would expect from a nullable reference property, so I'll guard it and update the comment to match. In the link method, when `acctsToUnlink.Remove(lfSid)` succeeds we return early to cancel the pending unlink. But the unlink had presumably already taken the SID out of `linkedAccounts`, so the early return leaves the account absent from the visible list. The add must also happen on that path. The group-joining method has the same shape with `groupsToLeave` and `groups`, so it gets the same fix. I'm adding to the local collection in the branch rather than reordering the add before the check, which keeps the structure obvious.

In the XML writer every element uses `RepMgmtNamespace` except `readonlyaccess`, which calls the two-argument `WriteElementString` and so lands in whatever default namespace is in scope. The server likely won't recognise it, so I'll pass the namespace explicitly. Tests should cover a null `Sid` on a fresh account, unlink followed by relink (and leave followed by rejoin) restoring the lists without queuing a link or join, and the emitted namespace of `readonlyaccess`.